The combined statistics and the per-mode records are wrong in a few cases. When only one draw mode has a best-moves record, the combined best moves shows 0 instead of that record. The winning streak does not behave like a streak: a first win does not start it at one, and a loss does not end it. The win-rate text can also show a long value such as "16.669999999999998%" where players expect "16.67%". The statistics screen should show the real best moves, a correct streak and a short, readable win rate.

In GetTotalStats the combined counts and cumulative score are sums, and streak and best score take the larger of the two modes. Best moves takes the smaller, but 0 means "no record" here, as the comment on best time already says. A player with a record in only one mode therefore gets 0. I want the smaller value among records that exist. Draw3's value should win only when it is non-zero and draw1 either has no record or is at least as large. Otherwise draw1's value is used, which covers the case where both are 0. This keeps the existing ternary shape. It mirrors the rule the code already applies to best time, and it avoids adding a helper for one line.

In the per-game update, the streak is incremented in one branch and otherwise left as it was. So a first win after a loss never reaches 1, and a loss never resets the count. I am adding an else branch that sets the streak to 1 when this game is a win and to 0 when it is a loss. It must run before lastGameResult is overwritten, because the branch condition probably reads the previous result. I should check that the condition is what I expect.

The win rate rounds gameWon/gamePlayed to four places and multiplies by 100.0. That product is not exact in binary, and the default ToString gives the shortest round-trip form. The older runtime printed 15 significant digits. Formatting with "G15" brings back the short form, and 0% and whole numbers stay as they are. Tests should cover one win in six games showing "16.67%". They should also cover combined best moves when one mode is 0, a streak going to 1, 2, then 0 after a loss, and a win after a loss giving 1.